The movement coroutine `MOVE` in `MgrTroops` holds the current server time in a local named `ctTime`. The name is unclear and easy to misread next to `startTime` and `finishTime`. It should get a descriptive name so the progress and arrival math reads plainly. Movement behaviour must not change.

Inside `MOVE`, one local long gets the current timestamp in milliseconds from `GameData.sGameData.GetDBTimestampMiliSec()` on every frame. Two things use it. The first is the progress computation, which subtracts `startTime * 1000`. The second is the arrival check, which divides it by 1000 and compares it with `finishTime`. The name `ctTime` does not say what it holds. It sits next to `startTime` and `finishTime`, which are in seconds while this value is in milliseconds, so a reader could easily take it for another seconds value. I'm renaming it to `curTime` to make clear it is the current time. Beyond that, the code's own unit conversions have to carry the millisecond-versus-second distinction.

This is a pure rename of a local, so the declaration, the per-frame assignment and both uses must change together. Nothing outside the method can refer to it. The arithmetic, the whole-second arrival test and the snap to `endPos` must stay exactly as they are. The existing Korean comments stay untouched. There is no new behaviour to test, but a quick check that troops still move and stop at the same point would confirm nothing shifted.